The PDF-to-text test in FileReaderTests reads the saved output back through the path that the job itself reports. It should instead read the file at the location the test expects, so the content check does not depend on the job's own reporting.

The test converts a two-page PDF and checks four things. It checks the extracted text and the `PdfSummary(2, 2, 0)`. It asserts that `job.SavedAs` equals `path + ".txt"`. Then it compares the bytes on disk with a UTF-8 BOM followed by the text, with "\n" turned into `Environment.NewLine`. That last step opens `job.SavedAs`, which makes the byte check rely on the same property it has just tested. `SavedAs` is probably nullable, and passing it to `File.ReadAllBytes` probably draws a nullable-argument warning as well.

I will read `path + ".txt"` directly. The equality assertion already holds the job to that path. The byte comparison then confirms that a file with the right content exists where the test expects it, without depending on the job's report. I am not adding a null-forgiving operator, because that would only hide the warning and keep the coupling. The expected bytes stay as they are: the BOM followed by text with platform newlines. No other code needs to change.